After a player creates a clan, the "clan created" notice never appears. The game jumps straight into the clan chat and closes the hub in the same moment. The player should see the notice first and then land in the clan chat with the clan hub closed, so the creation is clearly confirmed.

In the success callback, after setting IsClanAdmin and ClanId from the response, the code activates ClanChatManagePopup and ChatClanPopup. In the same step it deactivates ClanCreatedPopup, ClanPagePopup and CreateClanPopup. So the notice is closed before it is ever shown, and the chat opens at once. The fix is to activate only ClanCreatedPopup. The notice then owns the next step: after two seconds it opens the chat and closes the hub. That work probably belongs in ClanCreatedPopup itself and still needs checking there. I prefer this to adding a delay in this callback, because the notice is the thing with the timing.

Closing the hub now has to be complete. When ClanPagePopup resets to the top-5 tab, it should also deactivate Top5ClanPopup, or that list stays open.

A test should pin down the sequence:
- ClanCreatedPopup shows while ClanChatManagePopup does not.
- Later the chat shows the new clan name.
- ClanCreatedPopup, ClanPagePopup and Top5ClanPopup are all closed by then.
- The manage button is present.
- The server reports the player as the clan's owner.